The helper names are misleading. The method called GetTableRowsCount actually returns the table's maximum id, and GetMaxRow returns the row count. Each method should carry a name that says what it returns, so callers stop mixing them up when they generate keys or count records.

In CurrencyFunction, the method now called GetTableRowsCount builds a maxID value, so it returns the largest id in the table. GetMaxRow runs "select count(id) as maxValue from " plus the table name, so it returns a count. The two names are swapped. GetTableKeyID uses the max-id method to build projectId-districtCode-(n+1). That is correct behaviour under a misleading name. I rename the first method to GetTableMaxId and the second to GetTableRowsCount so each name matches its query. I leave the bodies alone and keep the maxValue alias inside the count query. I update GetTableKeyID to call GetTableMaxId, which keeps key generation exactly as it is.

The risk is callers elsewhere in the project. Any call to the old GetTableRowsCount that really wanted max id would now silently get the count, because the name still compiles. Calls to GetMaxRow will fail to build. I still need to go through every caller of both names and repoint it. A test should check that after some deletions, GetTableMaxId and GetTableRowsCount return different values, and that GetTableKeyID still produces max id plus one.